Several test classes built on the shared GameRun base each keep their own copy of the guest sign-up steps, their own Player shortcut, and an identical copy of the drag-to-aim arithmetic. The copies are nearly identical. Some type a name, some take the offered one. Some drive the offline session, others the online one. A fix to the sign-up flow or to the aiming math has to be repeated in each copy, and the copies can drift apart. These helpers should live once in the base, usable from any session, so every suite builds guests and aims the same way.

Today GameRun offers StartAsGuest, which clicks through Guest, NamePage/OK, Roles/Role1 and RolePage/OK on m_Session. It also offers Look, which sets the camera's Yaw and Pitch directly. Each subclass then rebuilds the rest. LoginTests and OnlineTests each define a CreateGuest that types a name and picks a role, one on m_Session and one on m_Online. PvpTests has a Guest on m_Online. BattleTests and BattleMoreTests inline the same clicks. Three classes declare the same static Player property. BattleTests and PvpTests each compute yaw and pitch from the camera to a point and send a scaled "drag Camera" command.

I want one static CreateGuest(session, name, role) in GameRun. A null name skips the typing step, which covers both the "offered name" callers and the named ones. StartAsGuest becomes CreateGuest(m_Session, null, "Role1"). It has to be static and take the Session, not use m_Session, because the online suites own a separate m_Online. The same goes for Aim(session, point): it takes a world point rather than a zombie and height, so the per-class Aim overloads shrink to a single call. Player moves up as a protected static, and Look reuses it. The aim math and the drag command text stay exactly as they were, scaled by 10 with invariant formatting, so the drag distances do not change.

The callers in all five test classes need updating. BattleTests and BattleMoreTests call StartAsGuest and then click the level. BattleMoreTests' Health still uses Player, which now comes from the base. The existing tests are the check. Named and unnamed guests must still reach the map with the right role, and the aiming tests must still hit the zombie.